In the options form, the usage-log group placemark descriptor colour settings show a colour button next to each label, but clicking a button does nothing. Users cannot pick new colours for the background, data labels, data text, or the chart elements. Each button should open a colour chooser and then show the chosen colour. The owning form also needs a way to read back the background, data-label text and data text colours so they can be saved and applied.

Right now UsageLogGroupPlacemarkDescriptorColorOptionsControl derives from ColorOptionsControl, and its constructor only pairs each label with its button (for example pieChartInactivePortionColorLabel with pieChartInactivePortionColorButton). None of the buttons has a Click handler, so they do nothing when clicked. I will add one shared ColorButton_Click handler and wire every colour button to it in the designer: background, pie chart active and inactive portions, line chart line and point, bar chart bar, chart axis value text, chart axis title and legend label text, and probably the data-label and data text buttons too. The handler casts the sender to Button and passes it to ColorDialogButtonLinker.SelectColor along with a ColorDialog, so the button's BackColor holds the colour. I am passing null as the third argument and still need to check what that parameter means.

I don't want the control to create its own dialog. Instead it exposes a settable ColorDialog property, so the host form can share one dialog across all controls and custom colours stay the same between them. That means the host must set the property before a click, and I should check how SelectColor behaves if it is still null. BackgroundColor, DataLabelTextColor and DataTextColor are read-only and simply return the matching button's BackColor. A test should confirm that each button has the handler attached and that these properties reflect a colour that was set.